Cloning a material layer loses the heat-flow direction and the conductivity-conversion settings. For air layers this means the copy can end up with a different resistance from the original. Copies should behave exactly like the layer they come from.

Right now clsMateriale.clone sets cat first, then descr, spess, the thermal properties and the sd data. It never copies orient or convLambda. The spess, eps and vent setters branch on cat, and for an air layer the resistance probably also depends on the orientation. So a clone of an air layer built with orient 0 recalculates with the default orientation and gives a different Res. A lambdaD set on the original's convLambda is also lost. I'll assign orient from mOrient immediately after cat, so that spess and the later setters rebuild the matrices with the copied direction. I'll assign convLambda as its own clone, not by reference, so the two layers don't share it.

Cloning convLambda probably reads the conductivity tables. That means tests that clone layers need the databases opened, through ApriDB in the test constructors. The tests should pin two things: that a clone of an air layer with orient 0 has the same Res as the original, and that a lambdaD of 0.7 survives the copy.